Parts of the Femap API wrapper are hard to read and easy to misread. Some variables are named for the wrong thing: a list of node IDs grouped by force is called `listConstraint`, and node IDs are called point IDs. Material property slots and Femap data types appear as bare numbers like 56, 49, 46 and 80. Several methods build a temporary value or wrap something in a conversion only to return it unchanged. I want this code tidied so its intent is clear when read. Behaviour, including every value written to Femap, must stay exactly the same.

In the force grouping branch, each `key` is compared against every key of `setupDictionary` on force vector, load type and coordinate system. The node IDs that match are collected into a list called `listConstraint`, using a loop variable called `groupedDictKey`. Neither name fits: the list holds the node IDs of one group, and the loop runs over setup keys, not grouped ones. I'll rename them to `groupNodeIds` and `setupKey`. I'll leave the comparison and the index lookup by position exactly as they are, so this stays purely a naming pass. The same kind of fix applies elsewhere: `pointsIdsFromNodeDefinitions` collects `bcNode.ID`, so it becomes `nodeIdsFromNodeDefinitions`. The three sets built from element nodes and type 29 elements also get names that say what they hold.

The bare numbers are the larger problem. Two material slots are written as `materialProperties[56]` and `[49]` just after a loop that indexes through `Constants.MaterialPropIndexes[i] + 2`. I want both writes expressed through `Constants.MaterialPropIndexes[3]` and `[4]` instead. Before I do that, I have to check that those entries really are 56 and 49. The loop adds 2, these writes do not, and a mismatch would quietly corrupt material data. In the group setup, the raw casts `(femap.zDataType) 46`, `80`, `20`, `19` and `17` should become the matching `EntityType` members: `LoadDefinition`, `ConstraintDefinition`, `ConstraintEquation`, `ConstraintGeometry` and `ConstraintSet`. That only holds if their underlying values are exactly those codes, so I need to confirm the enum definitions. Named values seem better than leaving the numbers with a comment next to them, because comments drift while names get checked by the compiler.

The other files have small redundancies. One is `Convert.ToInt32` around an expression that is already `int` in the version calculation. Another is `Convert.ToString` around resource strings, which is a no-op as long as those resource properties are typed as strings. The rest are locals like `list`, `id`, `success` and `val` that exist only to be returned. Removing them changes nothing, provided the types already line up.

There are a few edge cases to keep intact. The bound filter must still run before the `_entityIDs` lookup in the ID helpers. `GetFirstAvailableId` must still return 0 when nothing qualifies. The catch path in the vector pick must still return a zeroed three-element array. The version formula has to give the same integer for minors such as 2 and 12.

For tests, the most important thing to pin down is the material array. After `material.mmat` is built, every slot should equal what it was before, especially the two that used to be hard-coded. Next, a group created by the setup routine should contain the same data types as before. The force grouping should produce the same key-to-node-ID mapping for inputs where several nodes share a force vector. Finally, the version conversion should return 1020 for 10.2.